The logger program dialog sets the logger's time zone from the PC's Windows time zone id. Looking that id back up can give a zone whose Windows id differs from the one chosen, so the logger may end up in the wrong zone. Every zone's id must map back to itself.

The dialog picks the logger's zone by taking the PC's Windows id and passing it to GetTimeZoneID. Going the other way, GetTimeZoneStandardTime maps a zone number to its Windows id. These two mappings need to be consistent. A Windows id produced for a zone has to look up to a zone that gives back the same id. If two zones share an id, or an id is missing from the lookup, the result is probably a different or default zone. I need to check both tables in FS950.TimeZone and fix whichever entry disagrees. Some zones may legitimately share an id, so I won't require that the zone numbers match exactly.

The test should pin down the round trip for every value of TimeZoneType. It takes each zone, gets its Windows id with GetTimeZoneStandardTime, passes that id to GetTimeZoneID, and converts the result back to an id. It then checks that this final id equals the original. Comparing ids rather than zone numbers lets zones that share an id still pass. Looping over Enum.GetValues catches new zones without editing the test.